The cutscene tests check the happy paths but say little about what happens when a script is wrong, or about most of the props a script can activate. I want coverage that pins down three things. First, bad lines (unknown actions, non-numeric arguments, missing objects, colours, destinations or items) should each log a clear error while the rest of the script still runs. Converting such a script should still keep one command per line. Second, songs and pages should be given, taken and shown correctly. Third, every activatable prop should play its expected clip or toggle state. Regressions here currently go unnoticed.

Today the cutscene tests cover the normal flow, such as a script that waits and then moves to another scene. A scripting mistake in a level file and the long tail of prop behaviours triggered by ACTION_OBJECT_ACTIVATE have no tests. Because cutscene text is written by hand, a typo is the most likely failure. I want the tests to say plainly that a typo gets logged and does not halt the sequence.

For the error case I'll build one script that holds a sample of each mistake. It includes an unknown action, "soon" where a float belongs, "Grey" as a fade colour, "hard" as a shake strength, "two" as a page number, and several lines naming a Ghost object that does not exist. It also includes ACTION_OBJECT_ENABLE on Rock, which should surface as an "Error on action" message carrying the "Transform child out of bounds" text. The final line disables Door, and checking that Door is gone shows that execution went past every earlier failure. I'll count the generic "Expected a float value." and "Expected an int value." messages exactly (three and two) rather than just checking for them, because the count shows that each bad numeric argument is reported once. The exact message strings in the assertions are what users see in the log, so they need to match character for character, including the action text that is embedded in them. I'll also run Convert on its own with a short three-line script. It should give three entries in commandList and the three errors in line order, so parsing never drops a line that fails.

For songs and pages I'll build a room with an instrument, a song giver and a song taker both set to song 2, a desert song giver, a page display for page 3 with a background renderer as its child, and a room page display for page 3. Before anything runs, RoomPage should be absent and the page sprite should be fully transparent. After about 2.1 seconds the player should hold songs 1, 2 and 3 and page 3. The instrument should be gone, the page should be opaque, and its background should have an alpha of two thirds. After the wait and the second round of activations, song 2 is taken and the page has faded out again. Reloading the same room should then show RoomPage, because page 3 is now owned. That reload covers persistence, which the other steps alone would miss.

For the props I'll drive a table of component type and expected clip name, so a new animation class is a one-line addition and a failure names the type. Toggle props (cave ladder, corpses, chest, direction post, desert way switch, instrument bird) are activated twice. The first activation checks one state and the second checks the opposite one: ladder_up then ladder_down, the left way then the right way, des_vento_topo01 then des_vento_topo02. The chest's instrument clip is delayed, so I'll assert it is still off right after the second activation and on about 1.1 seconds later.

The door and the birds are time-based. Right after running, the door's eyes should close and the totem bird should open. After 4.2 seconds the door object should be destroyed, its chains hidden, and its material alpha at 1, with both birds idle. At the end the instrument bird should be gone.

Only the test file changes. The Boot, Level, Prop, Get and log helpers are probably already there. If any of them cannot attach several component types or nest children the way these rooms need, that still needs a look. The timings are chosen to land between state changes and not on them, which keeps the checks stable.